In the adjusted balance sheet, a monetary account such as 100 keeps a stale adjusted figure if a value was left in its adjusted column, and the 698 difference journal counts it too. Monetary accounts should always show their own balance and never feed the 698 difference.

Today DüzeltmeSonrasi copies Rakam into Rakam_S only when Rakam_S is zero. It does this for every account except 590 and 591. So a monetary account that still carries an old nonzero Rakam_S, for example 100 with 500 and 450, keeps the wrong figure. The journal builder skips only zero, unchanged or 59x accounts, so it would also post that stale difference to 698. The rule should be "monetary means own figure". Relying on an empty Rakam_S is the wrong test. Enf_Düz.ParasalOlmayan already tells me which accounts the wizard adjusts, so I use it in both places. In DüzeltmeSonrasi, a monetary account is always overwritten with its own Rakam. In the journal loop, monetary accounts are skipped outright. That also covers 590/591, which the old StartsWith("59") check handled, as long as ParasalOlmayan returns false for them. That still needs a look.

Non-monetary accounts keep the old fallback: if the wizard found nothing, they get their own figure. In the journal tests, 100 should get a nonzero stale Rakam_S while 698 stays at 60 credit. The Sonra test that checks DüzeltmeSonrasi did not run can no longer look at 100, since 100 would be nonzero either way. It should check 590 instead, which only that method sets.